The reward plan panel's methods are hard to read because their local variables have generic names such as array, list, transform, uILabel, count2 to count4, and activiRewardInfo2 to activiRewardInfo4. These names do not say what the values hold: the split reward tokens, the quality-coloured name label, the slot being filled, or the reward rows being collected. Anyone changing the reward parsing or ordering has to trace each variable back to understand it. I want these locals given meaningful names so the code reads clearly, with the panel's behaviour left exactly as it is today.

The panel repeats the same few patterns. A reward string in "id:value,id:value" form is split on ',' and ':' into an array and walked in pairs. Equip ids take their quality from the value, and other ids take a stack count. The results fill six GameSlot transforms and their labels, and ActiviRewardInfo rows are collected from three sorted buckets into one list. Each of these keeps its data in a local with a generic name: array, list, transform, uILabel, num, count2, or a numbered activiRewardInfo. The logic is not wrong. It is just opaque.

I plan a rename only, with no change to control flow. The split results become giftTokens in RefSpNormalItem and itemTokens where they come from ItemId. The slot transform becomes slot, and in ShowItems the icon child becomes icon and the label becomes nameLabel. The comparer's casts become rewardX and rewardY, and the collected list becomes rows. The elapsed-time helper can build its TimeSpan straight from the tick difference rather than through num. That is the same arithmetic. I considered pulling the three nearly identical pair-parsing loops into a shared helper, since the code plainly invites it. I am keeping this change to naming, though, so it can be checked line by line as behaviour-neutral. A merge of those loops would deserve its own review.

The bucket counts need care. In the first ordering method, rows are taken from mActiviRewardDatas3, then 2, then 1. In the second, they are taken from mActiviRewardDatas1, then 2, then 3. I am naming the counts claimableCount, stateOneCount and otherCount by the position in which each bucket is appended, so the names attach to different fields in the two methods. I need to confirm what each bucket means in each method before settling on those names. If the meaning does not line up with "claimable", a neutral name would mislead less.

There are scoping edge cases. Collapsing activiRewardInfo2 through activiRewardInfo4 into a single activiRewardInfo in each sibling loop is legal in C# only if no variable of that name exists in an enclosing scope of the same method. The numbering suggests an earlier activiRewardInfo, probably in a preceding loop. I have to check that it sits in a sibling block and not at method level, or the build fails. Renaming the local transform to slot also stops it shadowing the component's own transform property, which is probably inherited through IView. The effect is only on clarity, since the old code always used the local. In RefSpNormalItem, the branch taken when FindChild returns null still dereferences slot. That needs a separate look and is outside a rename.

Nothing else in the project should need to change. Every renamed identifier is a local or a parameter-local cast, and the method signatures, fields and the public static ShowItems stay the same. The m_index branches that choose share_Gift_1 or share_Gift_2 keep their current mapping.

A test should pin down that behaviour is identical. For a string like "Equip_a:4,Prop_b:10", the parsed rewards should come out in the same order with the same quality and stack values. A trailing odd token should still be dropped. The quality-to-colour mapping in ShowItems should be unchanged. The comparer should still order by ascending Id. Each ordering method should still append its buckets in the same sequence, and an empty result should still leave the grid untouched.